The straight-grid dialog collects spacings, axis labels, the angle between the axis sets, an insertion angle and a grid type. Pressing OK still leaves no grids in the Revit model, so the tool does nothing useful. Once the dialog is confirmed, it should build one named grid per axis at the spacing positions, in the chosen grid type or the document's default. The lines should reach past the outer axes, be slanted by the angle between the sets, and be turned by the insertion angle. All of this should happen as one undoable step.

The dialog already turns its four spacing tables into an `AxisLineData` in millimetres. That data holds the positions (`updownData`, `leftrightData`), the labels (`updownDataAxisNum`, `leftrightAxisNum`), the total spans (`UpDownLen`, `LeftRightLen`), `angle` in radians stored as a float, and `insertAngel` in degrees. `DrawRevitAxis` has the fields for the document, the length ratio, the grid lists and the grid type, but nothing accepts this data or creates grids from it. I need a constructor that takes the `UIApplication`, the `AxisLineData` and a `GridType` that may be null. It also needs a method that creates the grids and returns their ids.

The geometry is a skewed frame. Vertical axes sit at `updownData[i]` along X and run along the slant direction (cos angle, sin angle). Horizontal axes sit at `leftrightData[i]` along the slant and run along X. Each line runs from `OutSideLen` to the span minus `OutSideLen`, so the overhang follows from that field's value. The test expects a 9000 mm depth to give a line from -5000 to 14000. Everything is converted with `lenRation` = 1/304.8.

One alternative is to create the grids unrotated and then rotate them as a group. The `listRotateGris` list hints at that approach. I prefer to apply `Transform.CreateRotation` about Z through the origin to both endpoints before calling `Grid.Create`. That gives one pass and no second edit. I still fill `listRotateGris` when `insertAngel` is non-zero, in case callers rely on it. One trap is that the float radian angle does not give an exactly vertical line at 90°. So I first round it back to degrees at four decimals and convert again. The grid type is applied with `ChangeTypeId` only when one is given, so a null falls back to the document default. All creation happens inside a single transaction named "绘制轴网".

The test should fill the tables, pick the grid type through the dialog and press OK. It should then check the resulting `AxisLineData` spans and positions. It should also check that the created grids carry the labels in order ("1"…"5", "H", "J", "K") and have the chosen type id. It should pin the endpoints of one vertical and one horizontal grid, including the overhang. Finally, it should run a second case with a 60° angle and a 90° insertion, which covers both the slant and the rotation. For picking the grid type in the dialog I also need a document helper that lists grid types sorted by name, for the dialog's type picker.